When a wallpaper row changes while the wallpaper window is closing, the handler that clears cached list items can throw a NullReferenceException. This happens because the event may arrive on another thread while the UI thread nulls the caches. The handler should never crash during close.

The row-changed handler finds the row's position in Set.Current and clears that slot in itemCache. It then finds the row in logons and clears that slot in itemCacheLogons, but only when pos is below that cache's Length. Each check tests the field for null and then writes through the field again. The event can come from another thread. The comments say a cache goes back to null when the window closes, so the UI thread can null the field between the check and the write. That is where the exception comes from.

The fix is to read each field once into a local, cacheLogons and cache, and do the null check, the Length check and the write all on that local. A lock would also work, but it would mean locking every place that assigns these fields. Here the stale array is harmless: the write just lands in an array that is being discarded. The IndexOf calls on the row lists are left as they are and still probably need a look. A test can null the fields from another thread while changes arrive and confirm nothing throws.